Opening an ODT package for review only checks elements inside the document body of content.xml against the text policy. Anything elsewhere in content.xml, and everything in styles.xml, goes unchecked, so unexpected markup can slip into review unnoticed. Review should reject any element in either part that the policy does not accept.

Today the constructor loads content.xml and styles.xml into Documents whenever they are present. When review is true, it walks only the descendants of office:body under the content.xml root and passes each to OdtTextPolicy.Validate. That leaves out the root element itself, the siblings of body (such as automatic styles and font declarations), and styles.xml entirely. Elements there can still affect what is rendered or saved, so the doc comment's promise to validate "every element" is narrower than reviewers would assume. I will validate every element of every loaded document, taking DescendantsAndSelf of each root, and update the summary so it names both parts.

The root is now included, so the policy has to accept the document roots and every style-related element that legitimate files use. Otherwise valid files will start to fail, and I need to check OdtTextPolicy and the OdtSavedFields preparation for that. A missing styles.xml is simply skipped. Tests should cover both sides: a styles.xml or a non-body content.xml element that breaks the policy must be rejected, and ordinary documents must still open.